Stored timestamps that have no time zone marker are being read back as local time and shifted to UTC. The result depends on the machine's time zone, so the same text can give different instants on different hosts. Zone-less values should be treated as UTC. Values with 'Z' or an explicit offset should still come back as the correct UTC instant. This applies to both the entry store and the change log store.

Today ParseUtc in EntryStore parses with DateTimeStyles.RoundtripKind. Text carrying 'Z' comes back as Utc, and that path is fine. A value with no zone comes back Unspecified, and the fallback ToUniversalTime then treats it as local time, so its meaning depends on the host. The writer always emits the "o" format from a UTC DateTime, so anything zone-less in storage probably came from somewhere else, and UTC is the only reading that is consistent with what we write. ParseUtc in ChangeLogStore has the same RoundtripKind logic and needs the same fix. Its doc comment, and the comments in EntryStore that mention RoundtripKind, have to be updated too.

I'm switching to AssumeUniversal combined with AdjustToUniversal instead of patching the Unspecified branch by hand. With those flags, zone-less text is taken as UTC, offset text is converted, and the result comes back with Kind Utc. That leaves the existing ToUniversalTime fallback as just a harmless guard. Empty or unparsable input still returns DateTime.MinValue.

Tests should pin down four cases. A zone-less string parses to that wall-clock time with Kind Utc, whatever the local zone is. An "+02:00" string shifts back by two hours. A "Z" round-trip of the formatter's output is unchanged. Empty input gives MinValue.